The registration test for the handler suite reads two cache lookups by blocking on `.Result` inside a synchronous test method. That blocks a test thread on async work, which is the pattern async-aware analyzers flag and which can hang or deadlock under some synchronization contexts. The test should wait on those lookups asynchronously, with the same assertions and expected values.

`RegistrationScansTypesAndValidatorsAndBootsTheTenantsCache` is a synchronous `void` fact. It calls `EntityCache.Get<Models.EntityDefaultPermissionSettings>` and `IRedisCacheStorage.Get<Models.EntityColumnPermisssion>` for `nameof(Article)` and reads `.Result` on each before checking `RolesAllowedToRead` and `Permissions` against "editor" and "reader". Blocking on `.Result` ties up the test thread and goes against xUnit's async guidance. If a lookup faults, the exception also arrives wrapped in an `AggregateException` instead of the real error.

The simplest fix keeps the test's shape and makes only the signature and the two lookups async. I turn the method into `async Task`, which xUnit awaits, and await each `Get` call inside parentheses before taking the member. I considered `GetAwaiter().GetResult()`, but it still blocks, so there is little reason to prefer it. The other checks stay synchronous: `SignIn()`, the entity-type and validator assertions, and the child-validator scan into a fresh `ServiceCollection`. The assertions themselves do not change. The test should still prove that registration seeds both caches with the editor and reader roles. I should also check whether any other tests in the suite block on `.Result` the same way.